The serial tests define their own copy of the purchase request: amount 15000, terminal 12345678, invoice INV1, KalaBarg KB9. This is identical to the one in LanTests. Two copies can drift apart, and then the serial and LAN transport tests would quietly exercise different payloads. The serial tests should use the same purchase request as the LAN tests, so both transports are checked against one shared fixture.

SerialTests keeps a private static PcPosRequest named Purchase with the same field values as the private Purchase in LanTests. It already leans on LanTests for AssertApproved, which is internal static. So the approval logic is shared, but the request it validates is not. If someone changes the amount or invoice in one place, the serial and LAN tests stop describing the same transaction, and nothing flags it.

The simplest fix is to widen LanTests.Purchase from private to internal, drop the duplicate field in SerialTests, and reference LanTests.Purchase in the blocking and async SendTransaction calls and in the trace test. I prefer this to a new shared helper class because it matches the existing pattern: SerialTests already reaches into LanTests for AssertApproved. The field is static readonly, but PcPosRequest itself looks mutable. Sharing one instance is only fine as long as no test changes its properties, and that is worth a quick check in the other tests that use it. No test assertions change. The trace test still expects the sync DLL CALL and SERIAL BEGIN at baud 9600.